Three bugs in the user data manager need fixing. The city-hall build-count limit is read from the wrong building's table row, so players get the wrong allowance for the building they are placing. The check for a duplicate hero kind in a team stops at the first empty slot and misses duplicates in later slots. A newly created hero's three gem slots all share one object, so changing one slot changes all three. Each should behave independently and correctly.

In the city-hall branch, the build count comes from `CH_BuildCounts`, indexed by city-hall level minus one. Today the base row is taken from the city hall's own `BaseBuilding_Index` rather than from `BuildingItem`'s. The level index should still come from the city hall's `BuildingLevel`. But the row should belong to the building being counted, since each building type probably carries its own per-level allowance. So I switch only the row lookup to `BuildingItem.BaseBuilding_Index` and update the comment to match. A level beyond the array length still throws, as before. Whether every building row fills `CH_BuildCounts` needs a look in the tables.

The team kind check walks the slots and skips `SlotNumber`. When `GetHeroInfoByDBKey` returns null for an empty or unknown slot, it currently returns false at once. That means a duplicate in a later slot goes unnoticed. The fix is to `continue` instead, so empty slots are ignored and the loop reaches the end. A test should put an empty slot before a slot holding the same kind and expect a match.

When a hero info is built, one `GemSlotInfo` is created before the loop and added three times. All three entries in `m_kGemSlotList` then point at the same instance, so setting a gem in one slot shows up in all three. Creating the object inside the loop gives each slot its own instance. A test should change one slot and check that the other two stay untouched.